Under Mono, every printout and print preview in this form is wrong. Pages are drawn from the paper's corner even when the document asks for its origin at the margins. A second preview of the same document renders into the first preview's pages, and printing after a preview only produces a preview. The preview's status window also takes focus from the form and never gives it back. Printing and previewing should behave as they do under .NET.

The form owns sixteen PrintDocument instances, from LogPrintDocument to AllOrgTrainingPrintDocument, and none of them does any work at BeginPrint. Under Mono the runtime ignores OriginAtMargins. A preview control also leaves its own controller on the document, wrapped in a status-dialog controller. That is the cause of the drawing offset, the previews that stick to the first control, Print() going to a preview, and the lost focus.

I could fix the offset inside each PrintPage handler, but that spreads Mono checks across sixteen handlers and does nothing for the stale controller. A single BeginPrint handler shared by all sixteen documents instead calls OriginAtMarginsPrintController.Attach on the sender. Attach does nothing unless Mono.Runtime exists, and does nothing if the document's controller is already wrapped, so .NET behaviour stays as it is. Where a status-dialog controller is present, Attach takes its underlying controller by reflection and gives the document a fresh StandardPrintController once the job ends. Tests should check that the margin translation appears on both printed and previewed pages, that two previews in a row render into their own controls, that Print() after a preview reaches the printer, and that nothing changes under .NET.